The markup-tag constructor's third argument is still typed as the cryptic `IWMarkupLanguageTag.xm`. This marker type should carry a readable, descriptive name so that every component building HTML or XML tags (DynGrid, charts, grids, links, menus and others) reads clearly. Every call site should compile against the renamed type and behave exactly as before.

In this DynGrid render path the outer DIV is built with `new IWHTMLTag.TIWHTMLTag("DIV", null, default(IWMarkupLanguageTag.xm))`. The third argument is a marker value whose type name `xm` is unclear and says nothing about its purpose, which is to pick a constructor overload. Since the marker type in IWMarkupLanguageTag is being renamed to TIWMarkupLanguageTagCreateMarker, every reference to `xm` stops compiling. For this call site I only swap the type name inside `default(...)` and keep the tag name, the null element argument, and the NAME parameter that follows.

I could add a type alias and leave `xm` in place, but that keeps the unclear name in use. A straight rename across all callers is cleaner. Other call sites use the `.cal` member instead of `default(...)`, for example in the HR, list, link and URL renderers. Those need `TIWMarkupLanguageTagCreateMarker.cal`, and the member itself keeps its name. A full build should catch any stragglers. A rendering test that checks the DIV for this grid still comes out with its NAME parameter would pin down that output is unchanged.